The library view model still receives the web-view store directly, while its base class is moving to a single web-view data service for the data it shows. The library screen should take that service and hand it on, so it keeps building and loading its web-view content the same way the other web-view screens do.

The library view model's constructor takes an IWebViewStore and passes it to the base constructor after localSettings and apiService. The shared web-view base class is being reworked to get its data through an IWebViewDataService, which it takes as its first constructor argument. Without a matching update the library view model no longer compiles against the base. I am swapping the parameter for IWebViewDataService and putting it first in the base call. I leave the other arguments and the messenger field alone. I am not keeping the store and wrapping it here, because the base should own how web-view data is fetched and every subclass should take the same dependency.

Other subclasses of that base probably need the same change. The IoC registration must supply an IWebViewDataService, and that still needs a look. A test should build the library view model with a mocked data service and check that the base's load path uses it.